The application detail tells an Administrator that they can run the SIC review: forward to the head of research, reject, archive, restore and create approvals. But the services that carry out those actions only accept SIC-medarbeider, so an Administrator sees buttons that fail when clicked. The capabilities we report should match what the acting services actually allow. SIC-medarbeider alone runs the review, including restore. Both SIC-medarbeider and Administrator may link and unlink an approval on an open application. This keeps the UI honest and stops failed actions.

Today `ApplicationWorkflowProjection.ApplyCapabilities` derives one flag, `sic`, from `scope.ReadsAllApplications && open`. `ReadsAllApplications` is true for both Administrator and SIC-medarbeider, because `ApplicationReadAccessScope.For` folds the two roles together for read access. Every review capability hangs off that flag: editing review metadata, forwarding, returning, rejecting, archiving, creating approvals, linking and unlinking. `CanRestore` uses `ReadsAllApplications && !open`. As a result an Administrator is offered the full review toolset. According to the task, the services performing those actions accept only SIC-medarbeider, except for the approval link, which Administrator may also use.

The cause is that one read-scope flag stands in for two different action rules. I don't want to change `ReadsAllApplications`, because administrators must keep reading everything. Nor do I want the projection to look at role names itself. The scope record is already where roles are turned into booleans. So I add a separate boolean to `ApplicationReadAccessScope`, `RunsReview`, set from `Has("SIC-medarbeider")` in `For`. I give it a default of false. That way `ApplicationReadAccessScope.None` and any other positional constructions stay valid, and they deny the review, which is the conservative reading.

In the projection, `sic` becomes `scope.RunsReview && open`, and `CanRestore` uses `RunsReview && !open`. A second local, `linksApprovals`, keeps the old `ReadsAllApplications && open` rule and feeds `CanLinkApproval` and `CanUnlinkApproval`. `CanCreateApproval` stays on `sic`, since creating an approval belongs to the review. Only linking and unlinking an existing approval are shared with Administrator. The head-of-research flags depend on the assignment, not on this flag, so they are unaffected. A user holding both roles gets the union, which is right. I'll update both doc comments so they say that each flag follows the rule of the service that does the action. Otherwise the next reader may fold the two flags back together.

Edge cases: an archived application gives `linksApprovals` false, so neither link nor unlink is offered, just as before. `CanRestore` now depends on `RunsReview` rather than `ReadsAllApplications`, so Administrator loses restore. That should match the restore service, though I'll check that its role check really is SIC-only. The same goes for the link and unlink services, which should accept Administrator. If any of them differs, the projection should follow the service, not the other way round.

The test on scopes and capabilities should gain an Administrator case using an unassigned, open detail. It should assert that forwarding to the head of research, rejecting, archiving and creating an approval are false, while linking an approval is true. That pins the split directly. The existing head-of-research assertions stay as they are, and the test name can say that the capabilities follow the acting services' roles.